The enemy controller's comments no longer describe what the code does. The state setter's note leaves out FightMoving among the states that keep the current animation. The slow-down restore note suggests the speed drops to zero in the restore step. Both comments should match the code.

The comment on the `state` setter explains several things. Setting the same state again restarts the animation. FightReady is refused while `lockFightReady` is set. Uncontrol, Change, Fighting and Reached leave the animation untouched. FightMoving is probably handled the same way, so I need to confirm that in the setter's branches before I add it to the list. If FightMoving turns out to change the animation, the comment should say that instead.

The second comment sits next to `moveSpeed /= (1f - slowPercent)`. It says a `slowPercent` of exactly 1 "drops the speed to 0 here". That is misleading: the zeroing happens earlier, in `SlowDown`, and this line only fails to undo it. I am rewording it so each step is placed in the right method. These are comment-only edits and leave the code around them unchanged, so no test outcome should move. Any other files that touch these states still need a look so the wording stays consistent.